The document-types screen cleans codes and names before it stores them. This happens in four places: saving a new entry, saving an edited one, importing from a text file, and restoring a backup list. Each place calls the unwanted-character cleaner as if it were a method on string, and that form does not resolve where the shared string helpers now live, so the project will not build. The screen needs to use the project's shared cleaning helper in all four places. The cleaning itself must not change.

Today the form runs xRemoveUnwantedChar as a string extension on txtCode.Text and txtName.Text in the add and edit handlers. In the text-file import it runs it on the trimmed second and third words of each line. In the restore loop it runs it on each ManDocType's xName and xCode. The newer forms already call their shared helpers as plain statics on PTMFunctions, such as xPopDrives and xSelectTVNode. So the fix is to call the cleaner the same way, with the string as its argument, rather than keep an extension form alive for this one form. I still need to check that the PTMFunctions version has the same signature and does the same cleaning.

I will change only how the cleaner is called, not what it is given or the order of steps. The import path keeps calling Trim before cleaning. The comment saying the duplicate check compares raw text-box values while the stored values are cleaned stays true, because that check is untouched. Null input needs a look. An extension method is called even on a null receiver, and a static call passes null straight in, so the two forms should act the same for the xName and xCode restored from a backup. Whatever the helper does with null still decides the result.

Other forms probably use the same extension syntax, and a project-wide search should find them so the build actually goes through. A test should check that the stored codes and names match the earlier cleaning on all four paths. It should include input with unwanted characters and leading or trailing spaces on the import path.